When a ramp direction is rejected during random race track generation (V3), the cell that direction pointed at goes missing from the free map. Later branches then work with fewer free cells than they should. V3 should manage cells the same way V2 now does, so a mayhem track built by V3 gives the same path once a client reads it back.

In DropSegment, the loop tries each direction in turn. For a vertical move it builds the two ramp cells and skips the direction with `continue` if either cell is not in `map`. The target cell `tl + direction3` has probably already been taken out of `map` earlier in the iteration, as the matching V2 code notes. If so, skipping leaks that cell. My fix is to add it back to `map` before continuing, the same way the backtrack path restores `vector3List`. That way a sibling direction, or a later branch, sees the map as it was.

The recursive call also passes `round++`. The callee gets the current value, but the local `round` grows with every direction that reaches the recursive call, so later siblings get a larger value. I will pass `round` as it is, so every sibling gets the same value, as V2 now does. The new test should build a three-waypoint mayhem track with V3 and feed it to the client. It should check that `split_id` is positive, that the same segment sits at `cross_id` and `split_id`, and that the client's path equals V3's path.